The regex variable in the column-filter code is named `badr`, which is unclear and breaks the file's prefix naming style (`strFilter`, `boolFilter`, `boolResult`). Give it a descriptive name that follows that convention, so the code is easier to read, without changing how filtering behaves.

The column-filtering routine reads `txtFilterColumn.Text` and trims it. If the text is non-empty, it builds a case-insensitive `Regex` into a variable called `badr`; the existing comment notes that the constructor throws if the pattern is invalid. It then walks `_objStructureComparison.Tables.Values`. A table is kept only if its view/table kind matches the checkboxes and, when a filter is active, `badr` matches `tbl.FullName`. The logic is fine. Only the name is a problem: it is cryptic and does not follow the type-prefix convention the other locals in this method use.

I'll rename it to `objRegex`, matching the `obj` prefix already used for `_objStructureComparison`. The declaration, the assignment and the single use in the match check all have to change together. The `null` initialisation and the `boolFilter` guard, which stops `Match` being called on null, stay as they are. Nothing outside the method should refer to this local, so a build plus one manual check that filtering still behaves the same is enough.